The scene the headless play harness builds holds only one pet, the Dog that patrols the four waypoints. Day five, though, is played with twelve EnemyAI pets, and the game's ending ("CONGRATULATIONS ON YOUR FRIENDS" and then the summary) is probably reached only once all of them are petted. With one pet in the scene, the ending and the summary's overall pet count cannot be played or tested. The scene should hold twelve patrolling pets: the Dog plus eleven friends. They should stay clear of the spots where days one to four are played, so those days still behave as before.

Right now the scene builder makes one "Dog" at (300, 300). It gives the Dog a NavMeshAgent, Animator, AudioSource, DogSFX, an EnemyAI with its label, vortex and blood splatter, and two bodies. It then creates Waypoint1–4 at the corners of the 250–350 square. Inside that same loop it links each waypoint to the dog by name. Because the waypoints are linked only as the dog's fields are filled, a second pet has nothing to reuse. So I first build the four waypoints into an array, then loop twelve times to make the pets, and link every waypoint to each pet.

Pet zero stays the "Dog" at (300, 300), so the earlier tests and the DogSFX hook still find it. Only it gets DogSFX, since that is dog sound and the friends are not dogs. The others are named "Friend2" to "Friend12", each with its own label and vortex named after it, and all share the blood object. I line them up on z = 250 west of Waypoint1, at x = 187 − 32·i, so from 155 down to −165. As they walk to Waypoint1 and on around, they should trail about 32 apart, and they sit more than 50 from where days one to four are played. A random spread or a cluster at the Dog's spot would be simpler, but it would be less predictable and would risk touching Jim or the other days' spots.

Other code must change with this. The debug printout should list every active EnemyAI instead of only the Dog. The day-three damage test and the day-five single-capture test now have pets behind the Dog, so they need timing around the waypoints rather than a plain chase. A new story test should herd all twelve to Emerpoint on day five and check that petCounter reaches 12. It should then check the exit vortex, the ending header, and that the summary shows "12".